Ability targeting refers to a combat side through three names: TeamType, Team and TargetTeamType. The targeting code in the bot logic, sandbox logic, creature list controller and ability data mixes them. Targeting should use the one side type everywhere, so the code reads consistently.

In SandboxBotLogic the ultimate's target side is checked against Team.Same, both when picking a random target and when deciding whether the target is a creature. The opposite side of the user is held in a Team local. Elsewhere OppositeTeam is called with TeamType values, and the list controller compares against TargetTeamType.Friends. The enum's own comment says Team and TargetTeamType name the same enum as TeamType. So the three names are aliases for one thing, and readers have to know that to follow the targeting code.

I plan to spell every reference as TeamType and drop the extra names, rather than keeping aliases or adding a separate target-side enum. Everything else has to move at the same time. CombatAction.TargetTeam and FileManager's Team property need to return TeamType, the "same"/"other" parsing has to map to TeamType members, SandboxLogic's Self/Other checks need updating, and the enum comment needs rewording. Behaviour should not change. A check that the project compiles, plus a test that parsing "same" still targets allies, is enough.